In the dress-up data collection's merge of saved and shipped items, the two Id lists are named IDList1 and IDList2. This makes it hard to tell which list is which and which direction Except runs. The lists should be renamed so a reader can see that the code finds Ids present in the shipped data but not in the saved data. Behaviour must not change.

Today the code builds IDList1 from m_pszData, which is the saved set, and IDList2 from tmpData, which is the shipped data copied from dData. It then computes IDList2.Except(IDList1) and logs each tmpData item whose Id is in that difference as new. The comment above the Except already uses the words "saved" and "shipped". The names still force the reader to trace where each list came from before the direction of Except makes sense. Naming them savedIds and shippedIds makes that expression read as exactly what the comment says.

I am only renaming local variables, so the loop bodies, the Except call and the Contains check keep their logic. The Make-a-Scene collection has the same block with the same names, and I am renaming it the same way to keep the two in step. Nothing outside the method refers to these locals. A test would pin down that saved {1,2} and shipped {1,2,3} still yield only Id 3 as new.